Several MonoBehaviour scripts in the game (AsteroidControl, BinBoxBehaviour, GoldPlaneControl) call inherited Unity members through needlessly long forms: fully qualified UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate, plus base.gameObject, base.transform, base.animation and base.audio. This makes the scripts noisy and unlike ordinary Unity code, which slows reading and review. The wanted outcome is that these scripts use the short, idiomatic forms for inherited members, while gameplay stays exactly the same: the same objects get destroyed and spawned, and the same sounds and animations play at the same moments.

All three classes derive from MonoBehaviour, and they reach Unity's inherited API in a very verbose way. In AsteroidControl's collision handling, the code destroys the colliding object and its own gameObject. It sets PlaySound.sonidoNumero to 34 and instantiates bullitPrefab at the "meteore" object's position using base.transform.rotation, and within the enclosing block it destroys collision.gameObject after that. BinBoxBehaviour reads base.transform.rotation into defaultTilt each Update and crossfades animations through base.animation. It spawns enemies with UnityEngine.Object.Instantiate, and in the terminaJuego coroutine it mutes base.audio and later destroys base.gameObject. GoldPlaneControl destroys fireBall objects on collision and destroys itself when it grants an extra life.

Nothing here is broken. The need is readability. A MonoBehaviour inherits Destroy and Instantiate from UnityEngine.Object, so the qualified calls resolve to the same methods. The base. prefix on gameObject, transform, animation and audio reaches the same inherited properties that an unqualified name reaches, unless a derived member hides them. So I can drop the qualifiers and the prefix.

The one real risk is name lookup. If a class declares its own field, property or method named transform, animation, audio, gameObject, Destroy or Instantiate, the short name binds to that member and not the inherited one, and behaviour changes quietly. This matters most in BinBoxBehaviour, which has many fields: tiempoEmision, movimiento, prefabPersonajesMalos, spawnNombre and others. Before I change anything I need to check each of the three classes for any member with those names, including in parts of the file I am not editing. I also need to check that no using directive or alias brings in another type named Object, because that would make an unqualified Destroy ambiguous or send it somewhere else. Inside the terminaJuego coroutine, the short names still refer to the enclosing instance, so the lookup is the same there.

I considered going further: caching the animation and audio components, or switching to GetComponent calls. I am not doing that. The old shortcut properties such as animation and audio are a separate concern, and replacing them would change how and when components are looked up. This task is only about making the code read more simply, with the same semantics. The repeated GameObject.Find calls stay as they are for the same reason.

No other files need to change. A test, probably a play-mode test, should pin down the observable effects. When an asteroid is hit, both objects are destroyed, sound 34 is queued, and one bullitPrefab appears at the meteore position. When a fireBall hits the gold plane it is destroyed. The life pickup raises HealthControl.LIVES by one and removes the plane. terminaJuego mutes the audio, plays BinBox_Destruccion, and destroys the BinBox before it resets TimerControl.startTime and terminarJuego.